Several things go wrong for a process that uses the activity bus through the shared client adapter. When a subscriber adds a second handler for an event and then removes it, the first handler stops hearing that event through the host. Removing the last handler and subscribing again also leaves it deaf. When one connector in an AppDomain is disposed, the adapter is torn down for every other user in that domain. Subscribers should keep hearing events in all of these cases, and the tests should also confirm that the broker reports a message it cannot read as a fault.

In the adapter, RemoveSubscription takes the delegate out of _LocalDelegatePool. Then, whenever the scope is not InternalOnly, it calls UnSubscribeActivityFromProvider for the name, whether or not other local delegates remain. So removing one of two handlers drops the provider subscription that the surviving handler depends on. SubscribeToProvider subscribes a name with the providers only once, and the name stays in _SubscribedActivities after the unsubscribe. That means a later local subscription never re-registers the name, so after a remove and re-subscribe nothing arrives. In the connector, Dispose calls _Adapter.Dispose() on ClientAdapter.Current, which every connector in the domain shares. The first connector to be disposed therefore kills the adapter for all the others.

I plan to change the adapter so it leaves the providers only when _LocalDelegatePool.Count(ActivityName) reaches zero, and to remove the name from _SubscribedActivities at that point so the next local subscription subscribes it again. I'll also update the doc comments to describe this. The connector should only drop its reference to the adapter rather than dispose it. I could reference-count the adapter instead, but nothing in the connector tracks its users, and the adapter is a domain-wide singleton. Letting it live for the whole domain is the smaller and more predictable choice. In the adapter's receive handler, a failed EndReceive currently throws an ApplicationException and stops the reading. It should instead start another BeginReceive and return, which matches how body and delivery errors are already handled there. On the server, AddSubscription and RemoveSubscription change _Subscribers from remote-call threads, and probably from thread-pool cleanup of expired subscribers as well. I'll wrap both of them in lock(_Subscribers.SyncRoot).

For tests, the Client class needs a named handler so that the same delegate can be subscribed and removed. I'll pull the lambda out into a Hear method. SubscribeTwiceAndRemoveOne subscribes Hear and a second empty delegate, then removes the empty one. The test then checks that a publish from another domain through the host still reaches Hear. RemoveAndSubscribeAgain removes Hear, which is the last handler, then subscribes it again. A second publish must then arrive, and the heard list must read "Started 1 one" followed by "Started 2 two".

For the shared adapter, the existing subscriber and publisher round trip should dispose a throwaway Publisher first. Publisher probably goes through a connector on the current adapter. That round trip then has to mark _UsesAdapter as well, so that whatever cleanup keys off that flag runs. If disposing that throwaway still tore the adapter down, the counted receive would fall short.

The broker test needs somewhere to observe faults. I'll swap the FaultPersistanceService SERVICE entry in the test configuration for an Info entry that instantiates a test type. That type records the string-array overload of Publish in a static list under a lock. ServerFaults starts a Server and sends the plain string "no activity" to the inbound queue, whose name is suffixed with the application base's hash code. It then polls for up to 200 tries of 100 ms and returns the faults it collected. The assertion pins the location text naming _InboundQueue_ReceiveCompleted. I still need to check that the fault formatting produces exactly "Error Error Location: ..." for that path.

Edge cases I need to keep in mind are these. Removing a delegate that was never added still reaches the pool's own argument checks first. InternalOnly scope never touches the providers. The DataPersistanceService entry has to stay as it is so that the other tests keep their configuration. The fault sink is static per AppDomain, which is fine because each test builds its own domain.